Names and doc comments around the robot tier "filled" map disagree with each other and with what the values are. In one place the key is called (PotId, RobotId), in another (RobotId, TierIndex), and the docs describe the value as a count of industrial pots. Nearby locals are also misnamed, such as canShow for a show id. The goal is for names and comments to say what the data really is, so readers stop being misled.

The dictionary passed as `filled` into `Window` and into `FarmView.Ready` and `WriteRobot` is keyed by a robot id and a tier index. `Window` looks it up with `(robot.Id, t)`. Even so, FarmView names the tuple elements `PotId` and `RobotId`, and `Window`'s summary calls the value a count of industrial pots each tier would fill. From how it is used, the value is the seed noted for that tier. I'll make the element names `(long Robot, int Tier)` everywhere and rewrite the summary. In `Window` I'll rename the lookup local from `count` to `noted`, and in the pot fold `canShow` becomes `showId`. C# tuple element names are not part of the type, so callers that build a plain `Dictionary<(long, int), int>` keep compiling. The `long.MinValue` sentinel still has to stay distinct from 0, which is probably a real "no seed" value. The comment beside it still says "count of zero" and is worth rewording too. In the same pass I'll fix the matching misnamed locals in FarmRun and PresetJson.

None of this should change behaviour. A test should pin that `Window` and the pot print produce the same `ulong` values as before for identical inputs, both with and without a filled map, and with a missing entry.